The console tests' shared stand-alone camera registration always stores the catalogs' JPEG default, so tests that need an H.264 camera keep private near-copies of it. Tests should be able to register an H.264 camera through the shared registration, with one place to maintain it.

Today `RegisterCamera` builds an `EquipmentModel` with one `CameraModel` and always sets `CompressType = 1`, the catalog default its comment calls JPEG. It also sets resolution, stream and frame rate. Two other test classes need compress type 3. They each carry a private copy of this registration: one generic `RegisterCamera` taking a device name, and a `RegisterDoor` for the intercom. Those copies already drift from each other. One sets `GetTarget = 1` and the other does not, and their version numbers differ. I want to delete them.

I'll add an optional `compressType` parameter that defaults to 1, placed after `macAddress`. Existing callers then still store JPEG without edits. The callers from the other classes pass `_devices.Port(...)`, `null` for the MAC and 3. One caveat: after the switch, those cameras take whatever version number and other fields the shared helper sets, instead of their own values. I still need to check that the live-view and intercom tests don't depend on those. Tests should show that cameras registered with 3 still go live in the image areas and at the door, and that default callers are unaffected.